The staff message inbox page misbehaves in several ways. Its paging and query state is shared across everyone using the page, so two staff loading their inboxes at once can see each other's counts, page labels or query text. A username that contains an apostrophe breaks the inbox query, so that user's messages never load. When the inbox is empty, the "last page" button points to page 0, which is not a real page. Each user's inbox should list and count only their own messages, with correct paging, whatever characters their username contains.

The page class holds CountsLabel, AllPageLabel, CurrentlyPageLabel and the several SqlStr* fields as static members. In ASP.NET a new page instance is made for each request, but static fields belong to the type, so every request in the application shares them. DataBindToGridview writes SqlStrStart and SqlStrStartCount from the current Session["username"], then builds SqlStr from them. Meanwhile another request can overwrite those values. This probably explains one user seeing counts or labels that belong to someone else. The fix is to make these plain instance fields. Nothing in the logic depends on them living across requests, because each bind rebuilds them. I still need to check whether any other page or the markup reads them through the type name, because that would stop compiling.

The username is placed inside single quotes in four query strings: the two starting strings and the two used in the else branch for sqlcount and strSql. A name such as O'Brien ends the literal early and the statement fails. Parameters would be the cleaner fix, but the Db helper's GetCount and GetGrid_Pages_not take finished SQL strings, and CreateMidSql appends more text to them. Reworking that helper is a much larger change. So for now I double each apostrophe with Replace("'", "''"), which keeps a literal quote inside the value. Calling ToString() on Session["username"] throws if the session has no username. The old concatenation would quietly give an empty string instead. That is probably acceptable, because this page should not be reached without a login, but I should keep it in mind.

For the pager, btnLast.CommandName comes from GridView1.PageCount. That value is 0 when there are no rows, while btnFirst and btnPrev already fall back to "1". I use Math.Max(PageCount, 1) so that "last" never points below the first page.

Tests should cover these cases. Two sessions with different usernames binding at the same time must each get only their own count and SQL. A username containing an apostrophe must return its messages. An empty inbox must leave btnLast.CommandName as "1".